The battle scene manager's Awake and OnDestroy carry bookkeeping that adds nothing. Each scene load creates a fresh manager, so resetting its play-time and damage counters and nulling references that die with the object are noise. The camera lookup also sits where it probably does not belong. The manager should keep only the setup that matters, and its entry points should say plainly what they own.

Today Awake registers the instance, takes the battle mode from the requested scene type and sets the state to LOADING. It also zeroes m_fBattlePlayTime, clears m_bCheckPlayTime and m_lDamageBuffer, and fills m_cam from Camera.main's MoveCamera when it is empty. OnDestroy nulls m_cam, m_characterHideChecker and m_ObjMoveDriectionView before clearing s_instance. Those three are fields of the destroyed object, so nulling them frees nothing once s_instance is gone. The counter resets only repeat the defaults of a newly created component, assuming the fields have no other initial values, which I need to confirm. I am dropping all of that and leaving Awake to the instance, the mode and the LOADING state, and OnDestroy to clearing s_instance.

The camera fallback is the one removal that could change behaviour. Before trusting it I need to confirm that m_cam is assigned somewhere else, either in the inspector or in Start when the camera is pointed at the player. If it is not, the fallback has to stay. I am also adding short summaries: the mode comes only from the requested scene, only Start calls StartCheckArea and CreateBattleUserChars, and Update counts the play time read at wave end and reports world raid damage. A test should load a battle and check that play time starts at zero, the damage buffer is empty and the camera follows the player.